Several test classes each carry their own copy of the same setup steps: building a save at a given day with certain weapons owned, and relaunching a save as though the player left some minutes ago. The copies have drifted apart. RateTests edits PlayerPrefs strings directly, and ShopTests inlines the relaunch. The setups should be shared so every test prepares state the same way.

Right now LevelTests has a private Save(day, owned) that boots a new save and sets the day and weapons through Data.init. It then quits, seeds Random with 1 and boots again. LaunchTests has a private Relaunch that back-dates the "DateTime" pref. RateTests.WinLevel gets the same result by writing "CurrentLevel" and doing a string replace on "UpgradeList", which only works while that serialization format holds. ShopTests repeats the relaunch inline. I'll move Save and Relaunch into the shared Play helper, since every test class already goes through it, and keep their behaviour as it is. That covers the Random.InitState(1) seed and the "wait 3" after each boot.

The callers in LevelTests, LaunchTests and ShopTests switch to Play.Save and Play.Relaunch. ShopTests drops its own "wait 3" because Relaunch now does it. RateTests.WinLevel takes params int[] and passes it straight to Play.Save. Calling it with no weapons now passes an empty array, which replaces the old check for 0. LaunchTests no longer needs `using System`, because its only use of DateTime moves into Play. The existing offline-earnings and level tests should still pass unchanged, and they are enough to cover the move.